The threat check in the Slowmotion mod is hard to read because its local variables have meaningless names. The enemy test is called checkTePlayerSideTho. The three values in the closing-time calculation are called time, time2 and time3, even though only the last one is a time. The sweep ray is called ray1 when there is only one ray. The comments have to explain what each name means. I want these renamed so the code describes itself and the comments match, with no change to behaviour, so the next person can change the slow-motion trigger safely.

The loop goes over actors and flags any non-null one on Teams.Enemy. The missile clause in that flag is redundant, because it also requires Teams.Enemy, but that is not what I am touching here. For each flagged actor it projects the actor-to-player offset onto the normalized relative velocity and stores that in time. That value is a distance, not a time. It stores the relative speed in time2 and divides the two into time3. The result counts only if it is strictly positive and below timeToDie. The comment already notes that NaN from zero relative velocity fails both comparisons. After the loop, a SphereCast along velocity times timeToDie sets aboutToDie when gear is Up.

The only problem is naming. "time" for a distance and "time2" for a speed actively mislead, and the comment has to translate "time3". I will rename the flag to isEnemy and the three values to distance, closingSpeed and timeToImpact. I will update the comments to use the new names and drop the phrasing about time3. ray1 becomes ray. I considered also pulling the repeated GetComponent<Rigidbody>() calls into a local, and removing the redundant missile clause. But either would go beyond a rename, and the second changes how the condition reads, so I am leaving both as they are.

All of these are locals, so nothing outside this method is affected. I still need to check there are no other uses of these names further down the method. The arithmetic, the comparison order, the `> 0` bound and the NaN behaviour must stay exactly the same. A test, if one is added, should show that aboutToDie comes out the same before and after the rename. The cases to cover are: an enemy closing inside timeToDie, one moving away, one with zero relative velocity, and a sphere hit with gear up versus down.